Supersampling in the radar renderer makes buffers far too large. Msaa16x multiplies every offscreen buffer's pixel count by 256 instead of 16, and Msaa4x by 16 instead of 4. Even default-size radars at the highest setting can exceed GL limits. Each sampling mode should give each output pixel the number of samples its name promises.

In the constructor, `_sampleScale` is chosen from `config.Sampling` as 4 for Msaa4x and 16 for Msaa16x. The comment says it is applied to both the width and the height of every offscreen buffer. So the pixel count grows by the square of that number: 16 for the 4x mode and 256 for the 16x mode. The comment even admits to the 256. The bug is mixing up a per-axis factor with a per-pixel sample count. The fix is to use the square root, 2 and 4, so each output pixel covers 4 or 16 samples. I keep the per-axis meaning of `_sampleScale` rather than changing every place that multiplies dimensions by it. I still need to check that those uses scale width and height and nothing else. SamplingMode values other than the two MSAA modes keep a scale of 1.

The comment should then state the real relationship: 16 times the pixel count for Msaa16x. A test should render with ssaam 2, the 16x mode, at 1024 by 1024, with other modes at 64. It should check that the blocks and the transparent margins still land at scaled positions. With the old factor, a 1024 render would have needed 16384-pixel buffers, which probably exceeds typical GL texture limits.